A ColorMorphImage that is never disposed keeps the process alive. Its worker threads are created as foreground threads, so an application that forgets to call Dispose never exits. The workers should not block process shutdown, and a library test should guard this.

When the morph processes an image it creates one thread per region in the `threads` array. Each thread runs `processImageRegion`, gets `ThreadPriority.AboveNormal`, and is started on its `ImageRegion`. These threads are foreground by default. If a caller never disposes the morph, any worker still alive holds the runtime open after the main thread returns. I could depend on Dispose being called, but callers forget, and a finalizer is a weaker guarantee. Setting `IsBackground = true` before `Start` is the direct fix, and it does not change how work is divided or prioritised.

The test goes in LibraryTests. It builds a second morph with a thread count of 1, adds the existing zone, sets the flag image, and calls `GetResultImage` so the threads get created. The `threads` field is private, so I read it through reflection with NonPublic | Instance and store `IsBackground` of the first worker. Then I dispose the morph and assert on the stored value, so the assertion does not depend on the thread's state after Dispose. If the field is ever renamed, `GetField` returns null and the test fails with a NullReferenceException that does not name the field.